Work items linked to TFS changesets currently keep only their address as a plain string. That leaves nothing for a handler to open them by, such as by the kind of link they carry. We want each work item to keep its actual link, so the right opener can show it. The TFS history query should also keep working now that the revision filter has been reshaped.

Today the TFS connection builds each work item by turning the changeset's work item Uri into a string with AbsoluteUri, using the null-conditional, and passing that with the id to a WorkItem constructor. The work item model is changing alongside this. Handlers now pick which work items they open by WorkItemUriScheme, so a WorkItem probably needs to hold the Uri itself. I'll build it with an object initializer, setting Id and Uri. In both places, the changeset's work items and the associated work item infos, the Uri goes across as is. A null Uri stays null rather than becoming a null string. Whatever consumes WorkItem.Uri probably has to cope with that.

The revision filter also changes shape. The history query passed filter.Revision, and the filter now exposes DescendantRevisionId, which the SVN connection also reads. I'll pass that instead, so TFS keeps listing history up to the descendant revision. A test should check that work items keep their Uri and that the TFS history query still stops at the given descendant.